The workbook copy test checks that a number format on A1 survives the copy, but nothing shows that an accounting format does. A cell formatted with KDAccountFormat (currency symbol "$", three decimals) should show the same text in the copied workbook. Without a check, a copy could quietly render amounts differently from the source.

Today the copy test fills A1 with 1234.5 under a KDNumberFormat. It then checks that the copy shows "1,234.50", keeps the note and merge, and keeps the second sheet's formula. Only one format kind is exercised, so an accounting format could be dropped or changed on the way through and the test would still pass. The other test files are being trimmed and sharpened in the same pass. I would rather extend this existing round-trip than write a separate test, because the book, both sheets and the copy are already set up here.

I'll put 1234.5 in B1 with a KDAccountFormat set to ShowCurrencySymbol true, CurrencySymbol "$" and DecimalPlaces 3, and assert that the copy's GetText(0, 1) is "$1,234.500". The expected text puts the symbol in front and groups thousands, even though I set no separator. So the assertion also pins the account format's default grouping. B1 is row 0, so it is clear of the B2 merge and the selection that starts at row 1.